The schedule and event web views opened from the top screen build their page URL incorrectly. The `user_id` query value is filled with the network user pass, not the player's user id. Any `{0}` placeholder in the stored URL gets a network URL parameter, not the player's region. The pages behind these views expect the real user id and region, so they cannot show the right player's schedule or events. Both views should send the player's user id as `user_id` and fill `{0}` with the player's region, the same way the news view fills it.

Both the schedule view and the event view on the top screen follow the same steps. They look up a `WebViewUrlData` for the player's division, region group and the schedule or event URL type. They append `&user_id={1}` to the stored URL and format it with `StringUtil.Format`. Right now `{1}` gets `NetworkManager.GetInstance().GetUserPass()`, and `{0}` gets `NetworkManager.GetInstance().mUrlParameter`. The comment on the schedule view already says only `{1}` carries the pass. So the query parameter is named `user_id` but holds the pass, and `{0}` holds a network value unrelated to the player's region.

The fix keeps the existing URL template and changes only the two format arguments. `{1}` becomes `GameStateManager.mUserData.mValue.user_id.ToString()`. `{0}` becomes `GameStateManager.mUserData.mValue.region_id`, which matches how the news view fills it. Both values come from user data the method already reads for `division_id`, so no extra lookup is needed. I keep the local named `mUserPass` to keep the edit small, although the name is now misleading. I update the schedule-view comment so it says `{1}` is the user id and `{0}` the region.

If the stored URL has no `{0}`, the region argument is simply unused, and behaviour there matches today's. The `?`/`&` assumption in the appended `&user_id=` is unchanged. The user id is converted to a string; I pass the region id as is and let the formatter convert it.

This file also gains a `using DataBase;`. Related code now refers to data managers without the `DataBase.` qualifier, as `GameStateManager` does with `PhaseGroupsDataManager`. Something this file uses probably needs that namespace, and I still need to check which type. Elsewhere, `GameStateManager` and several screens are being adjusted in the same pass. A test should open each view with known user data and assert two things: the final URL ends with `&user_id=` followed by the player's user id, and `{0}` in a sample stored URL is replaced by the region id. The pass should not appear anywhere in the URL.